The scene load test fails whenever the scene holds more than one Workshop decoration or more than one Field building, because it insists each exists exactly once. It should still verify the tractor placement and field production with several present, so extra workshops or fields can go into the scene without breaking the suite.

Right now the test finds the workshop with Single(d => d is Workshop) on GameController.decorations and the field with OfType<Field>().Single(). Single throws as soon as a second match shows up. So any scene with two workshops or two fields fails the test before the field production check runs. The test checks the tractor's spawn offset (up .4, forward .3) from the workshop and that a field is producing. Neither check needs uniqueness.

For the workshop I'll use First, since the tractor offset needs one reference point. That probably matches how the game picks the tractor's workshop, but that still needs a look. If it picks another one, the position check will show it. For fields I'll assert that at least one field's productionController is not idle, using Assert.Contains with a predicate instead of Assert.False. This still fails when there are no fields at all or every field is idle, so the test keeps its meaning. The chicken and car checks stay as they are.